The market profile engine and the price action engine are full of casts on their own fields: `as TpoSlot`, `as Session`, `(VolumeProfile)` and `(InitialBalance)`. They make the code noisy. They also hide mistakes. If a field ever held the wrong type, an `as` cast would quietly turn it into null, so a tick could be added without a slot or a session would never be freed. I want these engines to use their fields directly, so that any type mismatch becomes a compile error. Behaviour, including the public `ActiveTpoSlot`, `CumulativeSession` and `Volumes` properties, must stay exactly the same.

In the market profile engine, `ActiveTpoSlot` and `CumulativeSession` return `activeTpoSlot as TpoSlot` and `cumulativeSession as Session`. `Free`, `onStop` and `Clear` pass `cumulativeSession as Session` to `Disposer.FreeObject`. The tick paths hand `activeTpoSlot as TpoSlot` to `AddTick` on both the active and the cumulative session. `RecalculateActiveSession` passes `activeSession as Session` to `RecalculateSession`. The price action engine does the same with hard casts: `(VolumeProfile)volumeProfile` in `Volumes`, in freeing, in setup, in clearing and when setting `StartTime`, and `(InitialBalance)currentIb` when marking `Done`.

If these fields are declared with exactly the cast's type, every cast is a no-op and I can simply drop it. If any field is still typed more loosely, dropping the cast will not compile, so I need to check each declaration, including any that live in a base class. If one is looser, I narrow the field's type rather than keep the cast. I want to get rid of the casts, not just rewrite them as hard casts. A hard cast would throw instead of returning null, but it would still push the type check to runtime. With the casts gone, the compiler checks every assignment.

On edge cases, the `as` casts today also let null through unchanged. Null fields still flow the same way after the change. `onStop` still frees and then nulls `cumulativeSession`. The null checks before the tick is added and around `volumeProfile` stay as they are. The order in which the profile is set up also stays the same: `AddStatistics` with a new `PocVaStatistics`, then subscribing `Recalculated`. Because `FreeObject<VolumeProfile>` names its type parameter explicitly, it still needs a field whose type converts implicitly to `VolumeProfile`. Other engines probably follow the same pattern and should be swept the same way.

The tests should confirm that nothing observable changes. `ActiveTpoSlot` and `CumulativeSession` should return the very instances the engine holds. Ticks should land in the active slot for both the active and the cumulative session. After `onStop`, `Clear` and `Free`, the cumulative session should be freed and null. `Volumes` should expose the same profile, with `StartTime` following the session start and `CanCalculateStatistics` forced to true after the state transition. A build that compiles cleanly is itself part of the check that every field's type matches.